The check that opens a print preview, closes it after a moment, and asserts that pages were drawn (or that Mono reported "No printers are installed.") is copied into several test classes with small differences. We want one shared behaviour, so every test checks previews the same way and fixes apply everywhere.

Today `Previsualizar` in the employee tests does its own work. It attaches a `PrintPage` counter to the document and registers a form response that starts a 1500 ms `Timer` to close the preview. It then runs `Boton.PerformClick()` through `Ejecutar`. With no installed printer it asserts the Mono message; otherwise it asserts that `Paginas > 0`. It never detaches the counter, so each call leaves one more handler on the document. The concepts, category and listing tests each have near-identical copies. The shared `Programa` module is gaining `VerPaginas`, `CerrarLuego` and `SinImpresora`, and that `VerPaginas` removes its handler after running.

I'll keep `Previsualizar` as a one-line wrapper that calls `VerPaginas(Documento, Sub() Boton.PerformClick())`. This leaves its callers in this class untouched, and the wrapper ignores the returned page count. Inlining every call site would be churn for no benefit. Only the detached handler changes behaviour, and that should make repeated previews on the same document cleaner. The existing preview tests are the check. They must still pass in both cases: with no printer they must see the Mono message, and with a printer they must count at least one page.